When the bit value changes and the background that should be shown is not loaded, the control keeps a disposed image as its composed frame. Drawing then fails or shows a dead image. It should instead show no frame, without errors, until a valid background is loaded.

In the c_BitValue setter, OffScreenBackground is disposed whenever it is non-null. It is only reassigned if the matching background exists. For example, under the trigger rule, when c_BitValue equals c_LarmValue and c_background2 is null, nothing is cloned. OffScreenBackground then still points at the image that was just disposed, and the existing comment admits that drawing falls into the second catch. OnScreenBackground.Image also probably still references that disposed object.

My fix is to detach the old image from OnScreenBackground.Image and then dispose it and set OffScreenBackground to null, all in one step. With that, a missing background leaves a null reference rather than a dead one. I'll update both comments to say this. The drawing code after the switch still needs a look to confirm it handles a null OffScreenBackground cleanly.

A test should cover two things. First, toggling the value into a state whose background is null should leave OffScreenBackground null and raise no exception. Second, switching back to a loaded background should still produce a fresh clone.